When a player changes costume pieces quickly, a new request for a clothing type that is already waiting behind an in-progress load is silently lost. The waiting queue keeps the first pending choice, and any later pick of the same type is dropped. So when the current load finishes, the character ends up wearing an outdated selection rather than what the player last clicked. The wanted behaviour is that the most recent request for each costume type always wins. Whatever the player chose last should be what appears once loading completes.

Right now, when a costume request comes in while a conflicting piece is still loading in m_CurLoadingCostume, the code records it with m_WaitLoadingCostume.Add(type, index) and returns. The old comment already spells out the flaw. Dictionary.Add throws if that type already has a waiting entry, so a later overlapping request of the same type is dropped by an empty catch and the first waiting entry survives. I'll still confirm that the catch really swallows it. The same pattern repeats in all four branches: CLOTH checking CLOTH, CLOTH_UP and CLOTH_DOWN; CLOTH_UP checking CLOTH and CLOTH_UP; CLOTH_DOWN checking CLOTH and CLOTH_DOWN; and the general case checking the type itself.

The fix is to write through the indexer, m_WaitLoadingCostume[type] = index, in every branch. That overwrites any pending entry for the type, so the newest choice is the one started when the current load finishes. I could instead check ContainsKey and remove before adding, but that is noisier and does the same thing. Keeping the exception path and just logging would not change which request wins. I'll replace the stale comment with one describing the new last-wins rule. The catch block can stay, since it may guard other failures in the method. I haven't checked what else it wraps, so I'll leave it alone.

For edge cases, there is still at most one waiting entry per type. The code that drains the wait queue after a load should keep working unchanged, though it deserves a look to make sure it reads whatever entry is present. A test should start a CLOTH load, then issue two CLOTH_UP requests with different indices while it is pending. It should assert that only the second index remains queued and is the one applied, and that no exception is raised along the way.